Signing with an RSA private key whose bit length is not a multiple of eight does not work. A 2047-bit key, for example, should produce a valid 256-byte signature that verifies against its public key, just as a 2048-bit key does. Merchants sometimes hold keys like this, and right now they cannot produce a usable signature for PingPong requests. Please fix this and cover it with a test.

The RSA signing path in PingPongSignature imports the PKCS#8 key and sizes the output buffer as rsa.KeySize / 8. It then calls TrySignData and base64-encodes only the bytes it reports as written. A PKCS#1 v1.5 signature is as long as the modulus rounded up to whole bytes. For a 2047-bit key, integer division gives 255, which is one byte too small. TrySignData then probably fails and reports nothing written, so what comes back is not a usable signature. The fix is to round up with (KeySize + 7) / 8. I also want the comment to say that 2047 bits still gives 256 bytes. I could call SignData and let it allocate the buffer, but rounding up keeps the existing TrySignData shape and changes only the one expression that is wrong.

The test has to use a real odd-length key, and .NET will not generate a 2047-bit one. So the test builds one with BouncyCastle's RsaKeyPairGenerator. It exports the private key as PKCS#8 DER and the public key as SubjectPublicKeyInfo DER, both in base64. It then signs the test body with PingPongSignType.Rsa and checks that Verify accepts the result. That pins the fix end to end. The test project may need a BouncyCastle package reference, which I still need to check.